When closing the main window and choosing to save the workspace, the window can close before the asynchronous save finishes. The close decision is made before the awaited save returns, so the app may shut down mid-save or ignore a failed save. Closing should wait for the save to finish, close only if it succeeds, and not ask the save question again. Separately, the "send feedback" email link breaks when the subject or body has spaces, line breaks or special characters.

The closing handler is async. It asks whether to save, and on "yes" it awaits ViewModel.SaveWorkspace(), setting e.Cancel if that returns false or throws. By the time the await resumes, the Closing event has already returned to WPF with e.Cancel still false, so the window closes regardless. Setting e.Cancel after the await has no effect. The catch block that sets e.Cancel before rethrowing has the same problem.

The fix is to set e.Cancel = true synchronously as soon as the user picks "save", before any await. After SaveWorkspace returns true, I close the window again through Dispatcher.BeginInvoke(new Action(Close)), so the new close happens outside the current Closing handler. That second close runs the handler again, so I need a private _closeAfterSave flag that returns early and skips the prompt. The check goes after the IsProfileSet check, which already returns when no profile is set. If the save returns false or throws, the window stays open because cancel was already set. The existing "no" path and the explicit cancel path stay as they are. Making Closing itself wait on the task would block the UI thread and probably deadlock the save, so deferring the close is the better choice.

For the feedback mail, the mailto string puts subject and body in raw. The body has Environment.NewLine and both contain spaces, so some mail handlers cut or misread the URI. Escaping both with Uri.EscapeDataString fixes that.

Tests should check four things. A successful save closes the window exactly once with no second prompt. A failed save, or one that throws, leaves the window open. A "no" answer closes immediately. The mailto URI contains the escaped subject and body.